When a search run produces several spectra (here a sample and a component), the shown results contain only one details table, holding the last spectrum's details. Every spectrum's search details should be shown, each matched to its own best hit, so earlier spectra's details are not lost.

Today the results carry a single "SearchDetails" table. In this test its rows read Acetone then Polyester, while "SearchBestHits" lists Polyester then Acetone. The existing comment says it holds only the details of the output's last spectrum, so the sample spectrum's details are overwritten or never kept. I want one details table per spectrum, named "SearchDetails " plus the spectrum's label, here "Sample" and "Component". That keeps each spectrum's hit list apart. The other option, one merged table with a spectrum column, would mix rows whose order and ranking mean different things.

The code that builds the tables and whatever reads "SearchDetails" by name probably both need updating. The test should check that the first row of the "Sample" table is Polyester and the first row of the "Component" table is Acetone. That matches the best-hit order, so it shows each table belongs to its own spectrum.